The source control graph view is hard to read and maintain. Several private names say the wrong thing: the field holding the changeset detail panel is just `uc`, and the label counter in graph creation, `lastLabelAddedIndex`, actually points at the next label to place. Two region titles are misspelled ("UpdateTollbar", "CreateGrapf"), and there is leftover noise: a redundant `: base()` call, a stray brace block and a needless cast in the zoom handler. I want these tidied so the code says what it does. Nothing the user sees should change.

This view builds a chain of shapes for a file's history. It walks the changesets oldest first and puts version control labels between them by date. It also handles zoom menu clicks and shows a changeset's details when a shape is selected. The behaviour is fine. The trouble is that the names and some small pieces of structure make it harder to follow than it needs to be, so this is a rename and cleanup, not a fix.

The most misleading name is `lastLabelAddedIndex` in the graph creation method. It starts at 0, is compared against `labels.Count`, and is used to index `labels` before each increment. So it is always the index of the next label waiting to be placed, not of one already added. Anyone reading the inner while condition with the old name would think it is off by one. I'll call it `nextLabelIndex`. Its partner `lastChangeSet` holds a `DateTime`, the creation date of the last changeset shown, not a changeset. `lastChangeSetDate` says that. The comment above the inner loop mentions the variable by name, so I'll update it too. Otherwise it would point at a name that no longer exists.

The field `uc` holds the `ChangeSetDisplay` control that is added to or removed from `diagramControl` on selection. I'll rename it `changeSetDisplay`. I could use a shorter name like `display`, but the type name is the clearest description here. The field is created at runtime in the selection handler, not by the designer. So probably nothing else touches it, but I still need to check the designer partial and any other partial of this class for references before I rename.

The rest is noise removal. `: base()` on the parameterless constructor is implicit, so dropping it changes nothing. In the zoom handler, the parsed value goes into a `float` through `(int)int.Parse(...)`. The cast is a no-op, and int to float converts implicitly, so removing it and the bare brace block around those three lines keeps the same result. The comment about every zoom item needing to end in a space and a percent sign still applies, since the substring logic stays. The region titles get their spelling fixed. Regions have no effect at runtime.

On edge cases, I'm deliberately not changing logic. The trailing loop after the main walk uses `labels.Count >= nextLabelIndex + 1`. That is the same as the `<` form used in the inner loop, but I'll keep its shape and only rename inside it, so this stays a pure rename. The filter checkbox conditions, the colours, `Fit` calls, the `_applicationObject == null` branch and the order of `Controls.Remove` and nulling the field all stay the same. I need to rename every occurrence consistently, including the `this.` qualified and unqualified uses of the field, or the build breaks. A half-rename of the label index would be worse if it compiled against some other name, so I'll search for each old name when I'm done.

For tests, the point is that behaviour doesn't change. A useful one would pin the interleaving from the comment: changesets at 10:00 and 12:00 with a label at 11:00 should give root, changeset, label, changeset. Labels newer than every changeset should be appended at the end unless labels are filtered. A zoom click on an item like "150 %" should set `ZoomFactor` to 1.5. If these pass before and after, the rename is safe.